Reading SMBIOS data and the processor model through WMI opens a new CIM session on each call and never closes it. In long-running processes, or when these paths are hit repeatedly, the sessions and their native handles pile up. Each session should be released once the query finishes, while the data returned stays exactly the same.

Both SerialiseDataAlt and GetProcessorModel call CimSession.Create(null) inline as the source of a foreach over QueryInstances. The session object is never stored anywhere, so nothing ever disposes it. CimSession wraps native MI resources and implements IDisposable, so each call leaks a session until the finalizer runs, if it runs at all. The fix is to bind the session to a local inside a using statement that wraps the foreach. The query, the namespaces and the property reads stay the same. I keep the using-without-braces form directly over the foreach so that the body and its indentation are untouched.

One edge case matters. QueryInstances is lazily enumerated, so the session has to stay alive for the whole iteration. With the using scope enclosing the loop, that holds. GetProcessorModel probably returns from inside the loop, and SerialiseDataAlt may break or return early too. The using still disposes the session on those exits and on exceptions. I haven't addressed disposal of the individual CimInstance objects here. Other CimSession.Create call sites elsewhere still need a look for the same pattern. A test should check that repeated calls keep producing the same SMBIOS bytes and processor name.